Several data wrappers lazily load their JSON sheets with the null-coalescing assignment operator and compact expression-bodied members. The compiler and language level we build with probably don't accept `??=`, and the one-line forms don't match our house style. Every wrapper should be in the plain, long-hand style while keeping the same load-once behaviour and the same public API.

In `QuestWrapperRework`, `Data` fills the static `sheet` on first access with `sheet ??= JsonConvert.DeserializeObject<Sheet>(Resources.Load<TextAsset>("QuestWrapperRework").text)`. `QuestsPerDay`, `ReplacesPerDay`, `TargetQuestPoint` and `QuestNames` are arrow-bodied reads through it. The `??=` is the part our toolchain likely rejects. The arrow members would probably still compile, but I'm expanding them anyway. That keeps the file consistent with the other wrappers I'm converting in the same pass: `ShopWrapper`, `GameUnitWrapper`, `UserInfoHandler`, the sheet classes and others. I'm also widening the one-line `<summary>` comments to the multi-line form. I'm writing an explicit `if (sheet == null)` assignment followed by `return sheet`, rather than the `sheet ?? (sheet = ...)` trick. It reads plainly and matches what I'm doing everywhere else.

Behaviour should be unchanged. The file is still read and parsed only while the cached field is null. If deserialization yields null, both the old and new forms retry on the next access. `QuestNames` still returns a deferred `Select`, and `GetNewQuestItemData` still deep-copies through a serialize/deserialize round trip. A test should pin down three things. Repeated access to `Data`-backed properties returns the values from the first load. `QuestNames` lists the sheet's ids. `GetNewQuestItemData` returns a fresh instance each call, so mutating one doesn't touch the next.